Directory operations on a WinCE handheld break when the host runs under Mono. Listing files or subfolders, copying or moving a folder tree, and the parent-folder check before each call all build device paths with the host's own path rules. On Mono those rules use "/", so device paths come out as things like "\Temp/a.txt", and parent lookups on backslash paths return the wrong folder. Device paths should always use "\" and behave exactly as they do on Windows today, whatever the host platform, so the same code works on Linux and macOS hosts.

The directory class builds every device path with System.IO.Path. GetFiles and GetDirectories check that the parent exists by calling IO.Path.GetDirectoryName on the argument. They then join each returned name to the requested path with IO.Path.Combine; the comment there promises "\Temp" plus "a.txt" gives "\Temp\a.txt". The copy and move loops build each target with IO.Path.Combine(FoldersItem.Target, IO.Path.GetFileName(source)). On Windows this is correct, because the host separator happens to be the device separator.

The cause is that System.IO.Path follows the host. Under Mono it joins with "/", and it does not treat "\" as a separator. So GetFileName("\Temp\a.txt") returns the whole string, and GetDirectoryName finds no parent. The device expects backslashes only. The fix is a small helper with fixed backslash rules, DevicePath, offering Combine, GetFileName and GetDirectoryName. It must give the same results as System.IO.Path on Windows for these paths, so current behaviour does not change. Normalising slashes after calling IO.Path would be fragile, because Mono's GetFileName cannot split on "\" at all. So I want my own rules rather than a post-fix.

There are edge cases to match. Combine with an empty first part returns the second part. A second part starting with "\" is rooted and returned alone. A trailing "\" on the first part adds no extra separator. GetDirectoryName of "\Temp" must be "\", and of "\" must be Nothing, as on Windows. That matters because Exists is called on the result. A bare name gives an empty string. Nothing in should give Nothing out for the name and directory helpers, while Combine throws ArgumentNullException, like IO.Path.

The same host dependence appears anywhere a device or registry path is split or joined. That covers DirectoryInfo and FileInfo names and the parent check, the registry key Combine calls, value-name splitting in the get registry command, and path joining in the set registry command. All of these should switch together, or a mixed path will reach the device. Some comments there still say Path.Combine. They describe the same result, so they can stay apart from the one I touch. I should still grep the project for other IO.Path uses on device paths.

Tests should pin down the helper's results against the Windows results listed above, including the root and empty cases. A recursive GetFiles over a fake device should give backslash-joined names. CopyDirectory and MoveDirectory should produce backslash targets. All of this should hold whatever separator the host uses.